On the outgoing invoice form, the items grid does not reliably show the right data for columns whose names differ from their source fields: item name, value, VAT amount and VAT percent. This is worse on Mono. These columns should bind to their correct fields as soon as the grid is built, so the invoice items always display correctly.

At the moment the grid's layout code defines the item columns through Dizajn.Grid, and the form's load code then points them at their fields. It sets DataSource first and then runs a loop over DataPropertyName. Changing bindings after the source is attached is fragile, especially on Mono's grid. I want the mapping declared right after Dizajn.Grid, the way the other forms are being changed: Naziv to NazivRobe, ProdajnaVrednost to Vrednost, PDV to VrednostPDV and ProcenatPDV to Procenat. Columns whose names already match their fields, Usluga among them, probably need no entry, but I still have to check how the helper treats them.

The idRoba binding stays in the load code because it depends on Program.TipSifriranja at runtime. It has to be set before DataSource is assigned. The load-time loops then go away. A test should open an invoice and confirm that name, value, VAT and percent show the right fields, with idRoba correct in both coding modes.